ReportSelectionForm uses `Drawing.Size` and `Drawing.Font` as partly qualified names, and these are no longer safe to rely on: the project probably now has other names in scope that the `Drawing` prefix could bind to. The form must keep building and behave exactly as before. Each page should still size the window to fit itself plus the bottom button panel, and each report's description label should keep its small 7-point font.

Today `LoadPage` sets `Me.ClientSize` to the width of `page1ReportSelection` or `page2FieldSelection`, and to that page's height plus `panBottom.Height`. For page 2 it calls `LoadPage2Content()` first. Further down, the description label `optDetail` gets a new font built from its own font family at size 7. All three spots write `New Drawing.Size(...)` or `New Drawing.Font(...)`, and the compiler resolves the bare `Drawing` through the implicit `System` import. If anything else named `Drawing` becomes reachable from this class, which is probably what is happening as the project grows, those lines could stop compiling or bind to the wrong thing.

I could add an import alias, or rename whatever clashes. Spelling out `System.Drawing` at each use is more local and matches how the related code qualifies `Drawing.Printing.Margins` and `PaperKind` in the same way. I also need to check the rest of this file for any remaining bare `Drawing.` references, since only some spots may be obvious. Nothing about behaviour should change. A test or manual check should confirm the project builds and that switching between page 1 and page 2 still sizes the window to the page plus `panBottom`. It should also confirm each report's description label still renders at font size 7.